The local names in the inventory panel's element-update code don't follow our camelCase convention for locals and parameters. Some booleans are called IsChanged, one local is named ElementType, the same as the enum type it holds, and the extra-copies label string is called extranumberTEXT, which doesn't say what it holds. The element's UpdateElement also takes a parameter named IsAlert. This makes the code harder to read and review, and it hides what each value means. I'd like these names made consistent and descriptive, with no change in behaviour. The inventory should show exactly the same labels, icons and alert badges as before.

The pet, costume and item branches of the inventory panel view each build a few locals and pass them to UIInventoryItemElement.UpdateElement. For pets, a boolean IsChanged comes from the user pet's isChanged flag, or false when there is no user pet. For costumes, a string extranumberTEXT holds a cyan rich-text suffix such as "(2)" when extraQuantity is positive. Another IsChanged is built by AND-ing together the exclusion of the two default costume ids and the user costume's isChanged flag. For items, a local named ElementType starts as Normal and becomes Event for Event or Key categories. On the element side, the seven-argument UpdateElement takes a parameter IsAlert and uses it to switch the alert icon on or off.

The problem is only naming. PascalCase locals look like properties or types at a glance. A local called ElementType is especially confusing because it has the same name as the nested UIInventoryItemElement.ElementType enum it holds. A reader has to work out whether each use means the type or the variable. extranumberTEXT is oddly cased and vague. What it holds is the formatted extra-quantity suffix. IsAlert on a public method parameter also breaks convention, and it shows up in IntelliSense for every caller.

I'll rename them to isChanged, extraQuantityText, elementType and isAlert. isChanged keeps the same word as the isChanged fields on the user pet and user costume, so it is clear where the value comes from. I'll leave the parameter's meaning, alert, unchanged and only fix the casing. I could rename it to isChanged to match the callers, but the element only knows it is showing an alert badge. Why the badge is on is the panel's concern. extraQuantityText names both the source field, extraQuantity, and the fact that it is display text. I'll keep the existing comments, since they describe behaviour that stays the same.

The renames have to be complete inside each method, or the code won't compile. That matters most in the costume branch, where isChanged is reassigned three times and then passed on. In the item branch, renaming the local to elementType also clears up the type-versus-variable ambiguity. UpdateElement already uses elementType as its first parameter name, so the two now match. None of the logic changes. The default costume id exclusions, the null checks and the Normal/Event/Key mapping stay exactly as they are.

The parameter rename is the one change that can reach outside this file. Positional callers don't care about it, but any caller that passes the argument by name as IsAlert would fail to compile. Before finishing I still need to search the project for named-argument uses and for any reflection or serialized references to that name. It is probably only called positionally, as it is here.

There is no new behaviour to test. A useful check is that the inventory panel still renders as before. Pets show "lv N" with the alert following their changed flag. Costumes show "Lv N" plus the cyan extra-quantity suffix only when extras exist. The alert never appears for the two default costumes. Event and Key items still get the Event element type. If there are tests around UpdateElement or the panel, they should pass unchanged.